The frame builder produces wrong outgoing frames for the alarm-event and start-info addresses. Their lengths disagree with what GetMessageSize reports for those addresses, and their timestamp bytes are left at zero. A receiver therefore cannot check such a frame back against its own size rule or read a sensible date from it. Both frames should come out at the documented size and carry the current clock date, as the clock frame already does. Separately, a receiver created with the default constructor fails on its first SetMessageArray call, and an empty frame also fails. Both cases should be handled without an exception.

The constructor that takes a MESSAG_ADDR builds each frame by hand. LCDES_PC_ALLARM_EVENT gets 6 bytes and LCDES_PC_START_INFO gets 9, and only the address byte is set before the CRC is appended. GetMessageSize describes the alarm event as an address byte, a flag, two TID length bytes, the TID, a six-byte timestamp and a two-byte CRC. With a TID of 0 that comes to 12 bytes. Start info has no TID fields, so it is 10 bytes. Neither hand-written length matches, and the timestamp bytes stay zero because only the clock frame fills in a date.

I am fixing both lengths to those values. For the timestamp I do not want to write a second encoding of the date. Instead I build a PC_LCDES_DATETIME frame and copy its six payload bytes, starting at index 1, into the slot just before the CRC, which starts at arrayLength - 8. That keeps a single source for the date format, so the three timestamped frames cannot drift apart. The comment on the constructor needs to say that timestamps take the clock's date.

SetMessageArray has a separate fault. Its early-return check uses `&`, which evaluates both sides. An empty array therefore still reads newarray[0] and throws, and after the default constructor `array` is probably still null, so `array[0]` throws as well. Switching to `&&` and adding a null check lets a receiver's first frame always be accepted. An empty frame has no address and no CRC, so after clearing CRC_IS_OK I give it a fresh MESSAG_DATA body and return before any CRC work. It stays refused.

The existing clock-frame test should become a theory over all three timestamped addresses. It should check that each built frame validates its CRC, reports the right address, has the length GetMessageSize gives, ends with the CRC of everything before the last two bytes, and decodes to a date close to now. A second test should create an empty Constants, feed it a valid frame and expect CRC success, then feed an empty array and expect NOT_ADDRESS with a failed CRC.